In the auto-update path that runs after a .resx document is saved, the local variable holding the text template project item is named resxProjectItem. The name suggests the resx file itself, which misleads anyone reading or changing the save logic. Readers should be able to tell at a glance that the variable refers to the .tt template. Behaviour must stay exactly as it is.

When options.AutoUpdate is set, the handler builds ttFullPath by changing the saved document's extension to "tt". It looks that path up with GetProjectItemByFullPath on document.ProjectItem.Collection. If AutoCreate is on and the item is missing, or its first file name no longer exists on disk, it calls AddTemplateFile with a language-specific template path. The NotImplementedException case for unsupported languages is caught. Finally, if an item was found or created, it calls Save("") so the template regenerates. Throughout, that template item sits in a variable called resxProjectItem. The variable is also declared as null and only assigned afterwards, which adds a line of noise. The name is the real problem: the code's own comments talk about "the template" and "the template item", but the variable says resx.

I'll rename it to templateProjectItem and declare it with var at the point of the lookup, since it is assigned right away anyway. Every use is inside this AutoUpdate block: the null/exists check, the AddTemplateFile assignment, and the Save call. So this is a purely local rename and nothing else in the file needs to change. Control flow, the null checks, and the catch stay the same, so there are no new edge cases. No new test is needed. Existing behaviour for save, auto-create, and regeneration should simply still hold.